Getting a colored, prefixed item name from an item definition alone is awkward: callers without an item instance must pass an explicit null for the instance info. Callers should be able to pass just the item definition, while existing two-argument callers keep working unchanged.

TorchColorTag.PrefixedColorItemNameOnly takes a TorchItemDef.ItemData and an ItemInfo. It wraps PrefixedItemName(itemData, itemInfo) in ColoredItemName using the item's grade, and it ignores status and stack counts. Some callers, probably new item-list code, have only the definition. I'll give itemInfo a default of null rather than add a second overload, so there is one method to maintain and existing two-argument calls compile as before.

I still need to check that PrefixedItemName handles a null itemInfo without dereferencing it. If it doesn't, the null path has to be guarded there. While I'm here, I'll drop the using directives for DataDef and obritia.Auth. That is only sound if nothing in this file references those namespaces, so a clean compile is the check. A test should confirm that calling with only itemData returns the same string as passing null explicitly, and that calls which pass an ItemInfo produce unchanged output.